Starting the app again inside the desktop tests does not behave like a real fresh launch. View models, services, the locator, the cached outages page and the running timers from an earlier start carry over, so tests that start the app several times see stale state. Tests need a restart that matches a new process: nothing from the last launch survives, but settings and secure storage stay, as they do on a phone.

Today the start helper is private to one test class. It unregisters only IDalsalinNavigationService and IDialogService, calls DesktopHost.Start, then polls the NavigationPage's CurrentPage up to 300 times, 100 ms apart. Everything else survives between starts. That includes other SimpleIoc registrations and the static App._locator and App.outagesPage. It also includes TimerManager's static instance, whose timer activities keep firing. A second start therefore reuses objects built for the first app, which a real cold launch never would. I'm moving the helper into the shared fixture so other test classes can use it. The old class just forwards to it.

I could keep unregistering types one by one, but that breaks as soon as someone adds a registration. Instead I'll stop the timers on the main loop first, then call SimpleIoc.Default.Reset(). After that I null the three static fields through reflection, since they are private. Reset also clears INetworkStateManager and IPlatformService, so DesktopHost.Init has to register them again when they are missing, and Start probably needs to do the same. A test should start the app twice and land on a page each time, and it should show that the timers and locator are fresh after the restart.